The chat component's code no longer builds against the rest of the game. Parts of it still use old names for the gameplay end state, the sprite registry, the highlight toggle type and the channel directory's add call. It also reads instance members from static contexts. The chat header, channel list and label highlighting should build again and behave exactly as before.

Several spots in ChatComponent reach members whose names have moved elsewhere in the project. The header-hiding condition checks GameplayComponent.HasEnded, but the gameplay side now exposes the end state as IsEnded. ApplyHighlight builds a HighlightToggle, but that type is now ToggleHandler. Adding a channel calls ChannelDirectory.AddItem, but the directory's method is now Add. None of these is a behaviour change, so I only rename the references. The header still hides outside a room when audio is paused or failing and the play is on its first frame, in a break, or ended. A channel tab is still created only when missing, while the directory entry is added every time.

The sprite-list registration is different. It goes through the instance field Highlight, which the constructor sets to GameHost.MainRegistry. Elsewhere, static methods in this class now reach instance state through Instance or go straight to GameHost.MainRegistry. This method is probably static too, so I point it at GameHost.MainRegistry directly rather than adding another Instance hop. That keeps the same registry. A check should confirm that active labels still land in the main registry, that adding a channel twice gives one tab but two directory entries, and that the header hides after the end of a play.